Two regex constants in the utils class behave wrongly. ANY is wrapped in literal slashes, so it only matches text that contains two "/" characters. The 8–10 character password pattern accepts longer strings. Both should match the way their doc comments describe.

ANY is currently the string "/.*/". .NET regex does not use JavaScript-style delimiters, so the slashes are literal characters. The pattern only matches input containing a slash followed later by another slash, which is the opposite of "any character will match". The fix is to drop the slashes and leave ".*". PASSWORD_MNL8_MXL10_1A_1a_1N_1S is anchored with ^ but has no end anchor. The {8,10} quantifier is therefore satisfied by a valid prefix, and an eleven-character or longer password passes. Adding $ enforces the maximum of 10 the comment promises.

I am keeping the lookaheads and the character class, duplicated $ included, since they are harmless. The other constants in the file probably deserve a look for the same slash-delimiter or missing-anchor mistakes. Tests should check that ANY matches an empty string and plain text without slashes. They should also check that the password pattern accepts an 8- and a 10-character valid password and rejects an 11-character one.